The Titanium UI library that the Cash app uses now names its enum members in upper case. CorFundo has LARANJA and VERMELHO. AlinhamentoColuna has DIREITA, ESQUERDA and CENTRO. Some named parameters have also been renamed. The Cash screens still use the old names, such as CorFundo.Laranja, so the project no longer builds against the current library. Every screen needs to compile again. Alert messages must keep the same text and the same background colours, so users see no difference. In this rateio (apportionment) screen, that applies to the three warnings about over-apportioned values and missing accounts.

This rateio screen calls MensagemAlerta.Exibe in four places, each time with CorFundo.Laranja. The first and last are when ValorARatear drops below zero after an account or value is entered; each also resets itemRateio.Rateio.valo_rateio to 0, calls AtualizaTotais and moves focus. The second is when any item in Rateios has a null or zero codi_conta_rateio. The third is when the sum of valo_rateio exceeds CaixaDiario.valo_movimento. The library's CorFundo now exposes LARANJA in place of Laranja, and the other screens move the same way: Vermelho becomes VERMELHO, the AlinhamentoColuna members become DIREITA, ESQUERDA and CENTRO, and the named arguments horzontalAlign and alertColor become alinhamento and tipoJanela. So the old member name is probably what breaks this file.

The fix is to switch each reference to CorFundo.LARANJA and leave everything else alone: the message text, the reset to zero, the focus target and the early returns. An alias in the library for the old spelling would hide the rename, but the rest of the app is being moved to the new names, so this screen should match.

This screen passes the colour positionally, so the renamed parameter does not matter here. Other screens that pass it by name need the new name too. Any other use of the old enum members still needs a search across the project.

There is no logic change to test. The checks are that the project compiles, and that each of the three warnings still appears with an orange background and the same wording. The first warning should also still zero the offending value and return focus to the right control.